The seat-shuffle loop in GameManager names the random partner slot `index2`. That name says nothing about what the variable holds. The same value is reused for the human-id bookkeeping, the saved shuffle record and four parallel array swaps, so the vague name makes the loop harder to read and review than it needs to be. I want the variable to have a clear, descriptive name that states its role. Behaviour must stay exactly the same, and the name should match the vocabulary used for the equivalent replay logic elsewhere.

For each slot `index`, the loop picks a random slot with `Random.Range(index, numberOfPlayers)`. This is a Fisher–Yates step. It then adjusts `PawnController.humanId` when either slot holds the human. It saves the human colour index and records the pair through `setPlayerShuffleIndex(index, index2)`. Finally it swaps pawns, colors, materials and ownerMarks between the two slots. The only problem is the name: `index2` reads like a second loop counter, not the slot being swapped with. The rename is purely cosmetic.

I will rename it to `swapIndex`. The load path in GameStateSaver replays these same swaps and currently calls the partner `cel`. I am giving that variable the same name there, so the save side and the replay side read identically and are easy to compare. I prefer a plain rename to a bigger refactor, such as pulling the four swaps into a helper shared by both places. That would change structure and raise questions about order of operations, which is more than this cleanup needs. Nearby opaque names get the same treatment, for example `ch`, `bet_`, `a`, `playerWaitCount`, `cashOfOne` and `remaining` in other classes. Each new name describes what the variable actually counts or holds.

Every use of the old name must be replaced: the humanId comparison and assignment, the saver call, and all eight array reads and writes. Missing one would not compile, so the compiler catches that mistake. No test logic changes. A shuffle-then-load round trip should still produce the same seat order and `humanId` as before, and that is the check worth keeping green.